The host UI builder still carries a temporary fallback that creates its own ResearcherControlVM object when none is found. That workaround was only needed until the eye-tracker part placed that view model. The eye-tracker part now does this, so the builder should use that single object and drop the duplicate-creating workaround and its helper.

Right now Build looks up ResearcherControlVM through a generic Find helper that returns null when no object with the type's full name exists. In that case it creates one under root with Obj. The comment marks this as a stopgap until branch c places the view model in host/EyeTracker.cs. That placement is now in, so the fallback can only hide a wrong build order by quietly making a second, unwired ResearcherControlVM. Find has no other caller that I can see here, so it can go too. Before removing it I'll grep the file to be sure.

I'll call GameObject.Find with typeof(ResearcherControlVM).ToString() directly and then GetComponent, with no null-conditional. If the eye-tracker part hasn't run first, this fails right away with a NullReferenceException instead of quietly building a detached copy. The comment will record that ordering. I still need to check that the eye-tracker builder really runs before this Build and names its object after the full type name. A test should confirm that exactly one ResearcherControlVM exists after setup and that this part gets that same instance.